Some local variable names in the fading GUI code are cryptic or use leftover Hungarian-style prefixes. In the standard path configuration handling, the text-box selection offsets are called `h` and `w`. The message-box results are called `dLogResult`. Elsewhere there are names like `exException` and `sMessage`. These names make the code harder to read and don't match the descriptive naming used in the rest of the codebase. Please rename them to clear, conventional names. The behaviour of the dialogs, the warnings and the grey "User Defined [..]" highlighting must stay exactly as it is today.

The code that shows a user-defined standard path config first sets `standardConfigurationTextBox.Text` to "User Defined ". It then records the current text length in `h` and the length of the bracketed `formattedStandardPathConfig` in `w`, and appends the bracketed string. It selects that range with `Select(h, w)`, colours it `SystemColors.GrayText`, and finally collapses the selection with `Select(0, 0)`. So `h` is really a selection start and `w` a selection length. The single letters suggest height and width, which is misleading in GUI code.

Further down, four separate blocks each show an OK/Cancel `MessageBox` and store the answer in a local called `dLogResult`. Each block returns on `DialogResult.Cancel`. The blocks cover four cases: confirming the simulation method and spectral shape, warning that Dynamic Fading Table data will be lost, offering to increase the path count, and offering to lower the Max Fader Bandwidth to gain path capacity. The name reads like "d-log", a misspelling of dialog, and carries a type prefix. None of this is a functional bug. The need is purely readability and consistency.

I'll rename `h`/`w` to `selectionStart`/`selectionLength`, matching the parameter meaning of `Select`, and rename `dLogResult` to `dialogResult`. I considered collapsing the four message-box blocks into a shared helper, since the code clearly repeats itself. But that changes structure, and each block passes a different message and `MessageBoxIcon` (Question or Exclamation). A pure rename keeps the change trivially reviewable. The same pass applies to the file-opening error handler in another file, where `exException` becomes `exception` and `sMessage` becomes `message`. Further files probably need similar treatment and still deserve a look.

The main edge case for renames is shadowing or collisions. Each `dialogResult` is declared inside its own if-block, so reusing the name in sibling scopes is legal. I still need to check that no field or enclosing local named `dialogResult` already exists in that method. Likewise, `message` is already a local in two of the dialog blocks, and those blocks simply keep using it. In the catch block, the new `message` must not clash with an outer variable of that name. The compiler will flag any conflict, so building cleanly is the real check.

Tests should confirm behaviour is unchanged. The standard configuration text box should still read "User Defined [config]" with only the bracketed portion greyed and no active selection. Choosing Cancel on each of the four prompts should still return early without modifying the channel. Opening an unreadable file should still show the "Error opening file" message with the exception text and return false.